The account types page, like several other pages in the app, wraps its component parameter values in an explicit object cast before passing them to AddAttribute. The cast does nothing: the values already go to the object overload. It makes long parameter lines harder to read and keeps redundant-cast warnings alive. I want these casts gone wherever they add nothing, with rendering unchanged: the same parameters, values and sequence numbers for the screen explanation, toolbar search item, type name validation and command buttons.

Right now several parameters on the page are set with a call like AddAttribute(n, "Name", (object)RuntimeHelpers.TypeCheck<T>(value)). This covers Screenid on ScreenExplantionComp, Type and Align on the toolbar ToolbarItem, ValidationRules on the type name column, and Type and ButtonOption on every GridCommandColumn. The GridCommandColumn entries are the Edit and Delete buttons behind the Perms checks and the Save and Cancel buttons placed without a check. TypeCheck already pins the static type, so the outer cast only boxes the value by hand, which the compiler would do anyway.

What matters is whether dropping the cast changes which AddAttribute overload the compiler picks. The render tree builder has dedicated overloads for bool, string, delegates and event callbacks, plus a general object overload. The values here are an int, two Syncfusion enums (ItemType, ItemAlign), CommandButtonType, ValidationRules and CommandButtonOptions. None of these converts implicitly to bool or string, and none is a delegate or an EventCallback, so without the cast they should still bind to the object overload. The frames produced and the values the components receive should then be exactly the same. The int and enums are boxed at the call instead of inside the cast, which is the same thing.

So for this page the work is purely mechanical: take the (object) off those specific calls and touch nothing else. I keep sequence numbers, attribute names, the Perms.ContainsKey branches and the existing comments as they are, because any change there would alter the render tree or the behaviour around permissions. The other option would be to also drop the TypeCheck wrappers themselves. I'm not doing that. TypeCheck is the part that catches a wrong value type at compile time, and it costs nothing at run time.

The main thing I have to watch is a value whose static type is bool or string. Taking the cast off one of those would quietly move it to a different overload. The HeaderText call passes TypeCheck<string>(ATDictionary["Type Name"]), and I'm leaving its cast in place in this pass. I'd rather not change overload resolution on a string parameter inside a cleanup that is meant to have no effect. It can be looked at separately if it ever needs to change.

The same cleanup runs across other pages: toolbar items on the report pages, the edit settings Mode and Dialog, the Query and Toolbar grid parameters, an EventCallback.Factory.Create receiver, and the GetGrid delegate casts. Each of those needs the same overload check, especially the lambda passed to GetGrid, which has to still reach a delegate-compatible parameter. I'll recheck those where they are edited rather than assume this page's reasoning carries over.

For verification, the project has to build with no new errors or warnings. A component-level render test of this page should show the same parameter values as before. ScreenExplantionComp should get the int screen id, and the toolbar item should be an Input aligned Right. Required should be set on the type name column. With EDIT and DELETE permissions present, the command column should get four buttons with the edit, delete, save and cancel icon classes. With neither permission, it should get only Save and Cancel.